Describing a speaker whose back-channel codec list is missing (null) crashes instead of producing a description. A speaker with no reported codecs should still be described, the same way as one with an empty codec list, so a camera that omits its codecs does not break things.

`SpeakerInfo.CodecSummary` splits `Codecs!` directly, so a null `Codecs` throws a `NullReferenceException`. `Codecs` is declared `string?`, so null is a legal value. `Describe` probably builds its back-channel text from `CodecSummary`, which would explain why describing such a speaker fails. The code comment already says a list with no entries gives an empty string. The simplest consistent fix is to treat a missing list the same way: split `Codecs ?? ""`, and update the comment to match. I prefer this to guarding in `Describe`, because it fixes every caller of `CodecSummary` at once and keeps the nullable record shape unchanged.

The test needs two cases. The first is a normal speaker: one output, back channel on, "PCMA/8000". It should describe as a single audio output with G.711 A-law at 8 kHz, which pins the singular wording and the codec naming. The second is two outputs with null codecs. It must not throw, it must use the plural wording, and it pins the exact string that comes out once a missing list is treated as empty, which is an empty pair of parentheses. Any later change to that wording then has to be made on purpose.